Two problems in the test host. First, if the player starts a craft, closes the crafting menu and opens it again from the HUD before the craft finishes, the panel does not show the running craft. It should show the craft in progress, with the Accelerate option, so the player can see and act on it. Second, the build mode lets a wooden foundation be rotated even though it is square, so turning it only gives a different angle for the same piece. Foundations should always stay at 0° and rotate should have no effect on them.

In the host, the crafting menu builds the `CraftRecepiesUIController` before the `CraftPanelUIController`. Opening the menu probably lets each controller react in the order they were created. So the recipe list pushes the running craft into the panel first, and then the panel's own reset clears it. The fix is to create the recipe list after the panel, so its update comes after the reset. I will leave a comment there, because the order looks arbitrary and someone could easily move it back. I prefer this to changing how the panel resets, since the real game code is not mine to change. To pin this down, the craft test reopens the menu partway through a craft, through the close action and the HUD Craft button. It checks that `Progress/Accelerate/Text: Accelerate` appears in the panel.

For building, the carcass defines `RotationSteps` for both `BuildType.Foundation` and `BuildType.Wall`. A square foundation gains nothing from a rotation step, so I will keep only the wall step. Walls still need to turn, and the wall position check after restart should still hold.

The build test currently places two foundations, one of them after a rotate, and expects angles of 0 and 90. Now it should place three: accept, rotate, accept, accept. I give the player four more branches first so the branch count can still end at 2. The test should check that the three pieces sit at three distinct positions, so a rotate tap does not stack a piece on an old cell. It should also check that every foundation reads 0° around y. After restart, three WoodenFoundation pieces should load.